Across the server code, every table row fetched through DataInstance<T>.Instance.GetDataById is held in a local called dataById, whatever the table is. In longer methods, such as the chicken-activity time calculation, this makes it hard to tell which configuration row is in use. Give these locals names that reflect their table, such as the chicken base row, without changing any behaviour.

In this method the local is declared as Tab_ActivityChickenBase dataById. It is filled only when m_KuaFuActivityId is 1, and then checked for null and OpenType == 0. Its DurationTime / 60 sets the minutes after today's midnight, and one extra minute makes the deadline. The name is the same generic one used in many other handlers: Tab_Vehicle, Tab_SkillEx, Tab_SceneClass, Tab_CreatePlayer and others. So a reader has to look back at the declaration to learn what kind of row it is. I'll rename it chickenBase here, and rename the matching locals elsewhere after their table (vehicle, skillEx, sceneClass, triggerActivity, skinBase, createPlayer, techniqueLevelUp).

It has to be a plain rename and nothing more. Declarations, null checks and every use change together. The conditions, the integer division DurationTime/60, the extra minute and the comments stay as they are. I'll also leave the existing quirks alone, such as the unchecked Tab_SceneClass lookup for id 100, since changing them would go beyond a rename. In each method I need to check that the new name does not clash with another local or field. No new tests are needed. A build, plus the existing behaviour of the chicken deadline when OpenType is 0, is enough to confirm nothing moved.